The ScanSearch test files each carry their own private copy of the same polling helper. It lets the phone run until the screen, or what was printed, shows an awaited string or meets a condition, for at most 5 s. The copies sit in at least two test classes, so any fix to how tests wait has to be made in several places, and the copies can drift apart. Waiting until something appears should be an ordinary thing a phone run can do, available to any test without copying, and working the same everywhere.

Right now this test class defines two static helpers named Until. One takes a PhoneRun and a predicate. It starts from run.Screen and, up to 50 times, calls run.Do("wait 0.1") while the predicate fails, keeping what each call printed. It returns the last printed text. The other overload takes a string and checks Contains. Another ScanSearch test class has word-for-word copies of both, and its Loaded helper is built on them. The callers are spread across the tests: after a GPS fix, after SNS sign-in, after address search, after a marketplace restart.

The need is duplication, not a bug. Waiting for the screen is something a phone run does, so it belongs on PhoneRun. It should not be redefined in every test class that drives the phone. I'll add instance methods Until(Func<string, bool>) and Until(string) to PhoneRun, with the same 5 s bound and the same summary comment. Then I'll delete the private copies and rewrite every call from Until(run, ...) to run.Until(...). I could pull the helpers into a shared static test utility class, or make them extension methods. But PhoneRun already owns Do and Screen, so a member method reads most naturally and needs no new file or using.

One detail needs care. The old loop checked the value Do returned. The new one checks Screen after each wait and returns Screen. Do returns Screen at its end, so the two are probably the same. Still, I should confirm that Do always assigns Screen from what the phone printed, and never returns something different. Otherwise predicates that look for "message:" or "task: marketplace" might behave differently. Those look like printed output rather than page layout. The restart path sets run.Screen by hand from Phone.Do("wait 0") before waiting, so the first check still sees that text.

The bound stays at 50 iterations of 0.1 s. If the condition never holds, the method returns the last screen without throwing, as before. Callers that assert on the result still fail with a useful message. Callers that ignore it, like the two-step wait for SearchingMessageView and then radarPoint, keep going silently, as they do today. A predicate may refer to other state and not only the string. Calibration's check calls MapOf(run), and that still works because the lambda closes over run.

Beyond this file, the other ScanSearch test class has to lose its copies and switch its callers too. That includes Loaded, the Front(...) compass waits, and the coffee category waits. Otherwise the removed statics leave callers there that no longer compile, or the duplication stays. I'll also check whether Func still needs a using in the files that no longer declare it.

The existing tests cover the behaviour, so the main check is that every test passes unchanged: Twitter sign-in messages, 400 Broad St calibration with 9 radar points, history after restart, Facebook posting with and without network. A small direct test of PhoneRun.Until could pin down two things. It returns at once when the condition already holds, without waiting. It gives up after about 5 s and returns the current screen when the condition never holds.